Each time the exclusion toggle button's label is refreshed in the main form, a fresh Font object is created for it and the previous one is never released. Repeated toggling therefore piles up undisposed GDI font handles. Old fonts should be freed on each refresh.

The refresh method reads Exclusion.On(), sets the text of btnExcl, and then assigns a new Font built from the form's Font, bold when exclusion is on and regular when off. Nothing keeps the previous Font, so each call leaves one behind. A Windows Forms control does not dispose a font it is handed, so these objects wait on the finalizer. That wastes GDI handles for as long as the form is open.

I'll store the font I create in a new field. On each refresh I swap in the new font and then dispose the old one. It has to be done in that order, because disposing a font the button is still using could break painting. On the first call the field is null, so I check for null before disposing. I leave the form's own Font alone, since that one is shared with other controls and is not mine to free. A test should check that toggling repeatedly disposes every font except the one currently on the button, and that the button's style still follows the exclusion state.